In the vector serialization routine, the element count is declared as a ushort and travels as two bytes, yet the local holding it is named as if it were a single byte. That misleads anyone reading or changing the encode/decode code about the wire width. The name should match the real type in both directions, with no change in behaviour.

When encoding, the routine writes a 0xfe marker, then casts m_arrarylist.Count to ushort and writes it with Encode2u, then writes 0xef, then loops over the elements calling EncodeObject on each. When decoding, it reads Decode1, Decode2u and Decode1, checks the markers and throws "vector crc check error" if they do not match, and then loops to rebuild the elements. In both branches the count variable is called btSize. The bt prefix sits beside btSta1 and btSta2, which really are bytes, so the name suggests a one-byte count. Someone could "fix" it back to Encode1 and break the format. Renaming it to usSize fits the ushort convention.

I am keeping this to a rename of the local in both branches and in both loop bounds. The wire format, the Encode2u/Decode2u calls and the cast stay as they are. Since nothing observable changes, the useful test is a round trip: encode a list and decode it, and check that the count and elements come back intact. That test should also cover more than 255 elements, so the two-byte width is confirmed.